The role-rotation UI test reaches into the roles panel for a particular drag component and hand-builds pointer events. The test should drag the panel's drag area by its scene path, the same way other UI tests drive drags, and still confirm the player model turns 30 degrees.

Right now the test finds a DragModelRotateItem with GetComponentInChildren on the RolesUI panel. It calls OnBeginDrag at x = 100 and then OnDrag at x = 70, a horizontal delta of -30, and asserts that playerPos.localEulerAngles.y is 30. This ties the test to one component type and skips locating the drag target the way a real interaction would. I will replace it with Program.Drag on "UIManager/UIRoot/DemoRolesPanel1(Clone)/dragArea" with a -30 x offset, which keeps the same delta, so the assertion should hold unchanged.

Program.Drag looks the object up by path. If that object is missing or inactive, it prints "no active object" and returns without throwing, so a broken path shows up as the angle assertion failing. Inside Program.Drag, the pointer is currently built with new PointerEventData(null). I will change it to the parameterless initializer the test already uses, probably so both places construct the event the same way. That constructor choice still needs a check against the PointerEventData type in use. The test pins the y rotation at 30 to 3 decimal places.